The database tests leave two behaviours unchecked. When a title has both an IGT library and a wrapper stored, the wrapper lookup for that title must return the wrapper and not the IGT library. When the database cannot be opened, the IGT data provider must report a connection error instead of quietly returning nothing. Both outcomes should be pinned by tests so neither breaks unnoticed.

The existing test already stores profile files for title 101 and checks `GetProfile` by version. It never stores an IGT library next to a wrapper for the same title. I plan to add a file under an `IGTLibs` folder and one under a `Wrappers` folder, both at version 1 for title 101, through `AddOrUpdate`. Then I assert that `GetWrapper` returns OK and that its `FullPath` is the wrapper path. The two records share the title id and version, and only the path differs. The lookup probably tells them apart by file type taken from the folder, so this is exactly the case where it could pick the wrong row.

The unreachable-database test currently checks only `ConnectionStatus` on a `TELVIRIXDatabase` opened over a path that is not a folder. I want the same check one level up. I build an `IGTDataProvider` from a `TelvirixConfiguration` over that same path and assert that `GetAllIGTProfiledEnabledGames` returns `DB_CONNECTION_ERROR`. I also assert that the out list is empty rather than null. That second assertion needs a look: the provider has to set up its output before it bails, or `Assert.Empty` throws. Two usings come along for these types, probably `TELVIRIX.Core.Common` for the configuration and `TELVIRIX.Core.Data` for the provider. These tests fit with work elsewhere that stops failures from being reported as OK, such as the offline fallback and the IGT status update.